In BossData.GetBossLefeCDTime, the local variable that holds the remaining boss cooldown is misspelled "lefeTime". The name reads like a typo and makes the method harder to follow. Rename it to the intended "left time" spelling, and keep the method's behaviour exactly the same.

GetBossLefeCDTime works out the seconds since a 2010 UTC epoch. It subtracts killTime and takes the result away from 600 to get the remaining cooldown. It sets the value to 0 when it drops below 0, and also when it goes above 600, which covers a kill time in the future after a clock change. The local that carries this value is called lefeTime, which is clearly meant to be leftTime. I am renaming only this local, because it is private to the method. That means no callers change and the logic, the bounds and the 600-second window all stay the same.

The method name itself has the same "Lefe" misspelling. I am deliberately not renaming it here, because it is public and other code probably calls it. Renaming it would mean finding and updating every caller, which is a separate and larger job. No new test is really needed, but existing checks should still show 0 for negative or future-skewed results and the raw remainder otherwise.